TypeMapGen declares a local variable for the IComponent type that it never uses, because the filter matches interfaces by name. The dead local is misleading and leaves odd indentation. It should go, along with a comment that still points at it, and behaviour must not change.

Right now TypeMapGen loads the assembly with Assembly.LoadFile and takes its types. It then assigns typeof(System.ComponentModel.IComponent) to a local named IComponent. The filter never reads that local. It calls t.GetInterface("IComponent", true), which matches by name and ignores case, so an interface named IComponent in any namespace qualifies. The comment even has to explain that the match is "not by the IComponent type above". That is a sign the local only adds confusion. Its declaration also sits on a mis-indented line of mixed whitespace.

I am deleting the local and rewording the comment so it no longer refers to anything "above". I am not switching the check to typeof(IComponent).IsAssignableFrom. That would change which types end up in the map, and this is a cleanup only. It belongs with the other redundant-local cleanups going on elsewhere. A test should pin down that the same public, non-abstract types still produce elements, including a type that implements some other namespace's IComponent.